Reading the total time of a Garmin lap or activity as a DateTime throws an exception, because the year, month and day passed in are 0, which DateTime does not accept. The method should return a usable time-of-day value for the elapsed hours, minutes and seconds, so imports that read total time stop failing.

In the Garmin data import, two methods split dTotalTimeSeconds into hours (tmp), minutes (tmp1) and seconds (tmp2). They then build new DateTime(0, 0, 0, tmp, tmp1, tmp2). DateTime accepts years from 1 to 9999, months from 1 to 12 and days of at least 1, so that constructor always throws ArgumentOutOfRangeException, whatever the duration. There is a second problem with the constructor. Even with a valid date, the hour must be below 24, so any duration of a day or more would also throw.

I'll start from new DateTime(1, 1, 1) and add the hours, minutes and seconds. This works for durations over 24 hours, which simply roll over into the day component, and it avoids clamping. Returning a TimeSpan would fit the meaning better, but it changes the return type that callers depend on. Both copies need the same fix. Tests should cover zero, a value like 3725 seconds (1:02:05), and a duration over 24 hours, checking that none of them throws and that the time components are right.